In the recording settings control, the audio and "save as separate" options cannot be bound from XAML. Their dependency property fields are never registered, and the values sit in plain auto-properties. The control also never loads its markup. Bindings to these options should work, and the control should display its content.

Right now RecordingSettings declares IsAudioEnabledProperty and SaveAsSeparateProperty as static readonly DependencyProperty fields, but nothing assigns them, so they stay null. IsAudioEnabled and SaveAsSeparate are auto-properties, so the WPF property system never sees their values. A binding targeting them has nothing registered to attach to, and changes raise no notifications. The class also has no constructor calling InitializeComponent, so its XAML content is probably never loaded.

I will register each field with DependencyProperty.Register, using nameof for the name, bool for the type and RecordingSettings as the owner. The CLR properties become wrappers over GetValue and SetValue, and a constructor calls InitializeComponent. This is the same pattern going into MediaFolderFiles, MediaFoldersFiles and MediaCaptureWizard, so I am keeping it consistent with them and not adding metadata or callbacks. A test should create the control, check that both properties default to false, and check that a two-way binding to each one updates in both directions.